The auto buffer calibration pages for the second buffer (steps 5 and 6) are full copies of the first-buffer pages (steps 2 and 3). Each pair differs only in the step it moves to next and the resource key for its label text. Any fix to one page has to be repeated by hand in its twin, and the pairs can drift apart. We want each pair to share one implementation, with no visible change in behavior for the user.

Today AutoBuffCalSeq3 is a sealed CalPage. Its constructor lays out the group box, a read-only new-value row and a Next button that calls ShowStep("AutoBuffSeq5"). ApplyResources loads "DTM_AUTO_BUFF_SEQ3" into the label. AutoBuffCalSeq6 repeats all of this, including RegisterItems, SetParent, ShowStep and the OnShowGUI event, and swaps in "AutoBuffSeq7" and "DTM_AUTO_BUFF_SEQ6". Seq2 and Seq5 have the same duplication around RunSequence("ReadNewABCalValue"). A shared abstract base for both pairs would be tidy, but Seq2 and Seq3 do different things. The simplest move is to let the second-buffer class inherit from its first-buffer twin, since it really is the same step with two strings changed.

So I unseal AutoBuffCalSeq3 and add a protected constructor that takes the next step name and the label key. I store the key in a readonly field for ApplyResources to use. The public parameterless constructor chains to it with the current values, so existing callers keep working. Seq6 becomes a sealed subclass passing "AutoBuffSeq7" and "DTM_AUTO_BUFF_SEQ6". The next-step name only needs to live in the Next delegate's closure. OnShowGUI stays internal on the base, so code that subscribes on a Seq6 instance should still compile, but I should check how Calibration wires these pages. Seq2 and Seq5 get the same treatment. A test should check that each page shows its own label key and moves to its own next step after Next.